The web service responses hold their status and error codes as bare integers, even though named enums for these values already exist. Every handler has to cast the enum to int before assigning it, and a reader of the response or the code sees a number with no meaning attached. Nothing stops an unrelated integer from being stored there. The status and error-code fields should carry their enum types directly. The invalid-token path in each report method should set them from the named values. The codes clients receive must stay the same as today.

In each report method of this service, a failed token check takes the else branch and does four things. It sets res.status to INVALID_TOKEN_FAILED from T_AeWsStatus. It builds a WebServiceError with errorCode INVALID_TOKEN_ERROR from T_AeWsErrorCode and errmsg "INVALID_TOKEN_ERROR". Then it adds that error to res.errors. Both enum values go through an explicit (int) cast, because the fields they land in are plain integers. The same block appears in every method of the file, and a very similar one appears in the sibling services.

The need comes from the field types. While status and errorCode are int, the casts are required, and the enum adds little beyond a readable name at the assignment. I am retyping these fields to their enums, which probably happens in the response and error classes. Once that is done, the casts become wrong. C# does not implicitly convert an int to an enum, apart from the constant zero, so each assignment that still casts to int stops compiling. The fix is to assign the enum members directly.

I could leave the fields as int and keep the casts, or add typed wrapper properties next to the int fields. The first keeps the problem as it is. The second leaves two ways to set the same value, and they could drift apart. Retyping the fields and dropping the casts is smaller. It also lets the compiler reject any stray integer. The existing comment in this file about what a bad-token reply carries stays accurate, because the values stay the same and only the static type changes.

Some places should not change the same way. In the async job services, ret.status is still assigned (int)AsyncSearchJobResponse.STATUS.ERROR, so that status is a different field that stays an integer. Only errorCode loses its cast there, and it takes ErrorCode.INVALID_TOKEN_ERROR rather than T_AeWsErrorCode. I still need to check whether those services use the same WebServiceError type or a different one, and whether the two enums agree in value for INVALID_TOKEN_ERROR. Any other code that writes to these fields also needs a look. That includes success paths that may assign a literal or computed int, and readers that compare status with numbers. All of them must now use enum members or casts in the other direction.

The biggest risk is on the wire. If these responses are serialized by a SOAP or XML serializer, an enum-typed field may be written as its member name instead of its number. That would change what existing clients receive. I need to check how the response types are serialized. If names would be emitted, the fields need whatever setting keeps the numeric form, or clients need to be told about the change. A status value that is not defined in the enum could also fail to serialize, where an int never would.

A test should call a report method with a bad token and check the reply. It should hold status INVALID_TOKEN_FAILED, exactly one error whose errorCode is INVALID_TOKEN_ERROR, and errmsg "INVALID_TOKEN_ERROR". The test also depends on the response's constructor creating the errors list, which the sibling file's comment calls out. A serialization test should then confirm that the encoded status and errorCode have the same form as before.